When the webcam reports a 180° rotation, the captured square thumbnail comes out mirrored left to right instead of properly rotated. The live camera preview can also show the wrong aspect ratio. Both should match what the camera actually sees.

The thumbnail is built from webcamTexture after rotate is normalised from -videoRotationAngle. In the 180 case each row comes from GetPixels(dx, dy + y, size, 1) and is written at size - 1 - y. That flips the image vertically only, which is a mirror and not a turn. A real 180° turn also flips each row horizontally, so I reverse the row's Color array before SetPixels. That is cheaper than reading pixel by pixel. The 90 and 270 branches work differently, and I'll check them separately. A test should capture a known asymmetric frame at 180 and confirm that the corner pixels land diagonally opposite.

For the preview, the update code sets the rotation on cameraImage but never tells cameraFitter the texture's real proportions. Webcam dimensions are probably only valid once frames arrive. So I refresh aspectRatio from width/height whenever didUpdateThisFrame is true. That way the value tracks resolution changes instead of being read once while it might still be a placeholder size.